Importing data into a target that already contains identical elements leaves dangling references. If a cant equal to the incoming one already exists, the importer reuses it instead of copying it, but the imported axis then gets no cant. The bulk alignment import has the same gap for the axis, chainage axis, cant, vertical alignment, reference points, precamber, gauge extension and speed list: each reused element comes through as null. Imported axes and alignments should point to the existing equal element in the target, so that their geometry and settings survive the import.

When the axis import copies a source axis, it takes the cant copy from m_CantTupelList.Find. The tuple list only holds pairs for elements that were actually copied in this run. A cant that matched an existing element in the target and was reused never goes into the list, so Find returns nothing for it and tmp.Cant ends up null. The comment above that code claims the axis still gets a copy in that case. That is not what happens, because nothing was copied. The doc comment on ImportAlignments states the problem openly: a referenced element that was reused maps to null.

ImportAlignments resolves every reference through the tuple lists only, so it has the same weakness. Axis, chainage, cant, vertical alignment, reference points, precamber, gauge extension and speed list can each be a reused element. Each of them then reaches tmp.Init as null. An alignment built that way silently loses parts that exist in the target.

I could make the reuse path record its match in the tuple list. But that changes what the lists mean, and it touches every import routine, and other code may rely on the lists holding only real copies. That would need a look first. The smaller fix is to fall back at each lookup: when Find returns null, call the matching import routine (ImportCant, ImportAxis, ImportVerticalAligments, ImportRefPoints, ImportPrecamber, ImportGaugeExt, ImportSpeedList) with false as the second argument. I expect that call to run the equality lookup again and return the existing equal element. I need to confirm exactly what the false flag controls in each routine. Calling it a second time must not create a new copy or append another tuple. If it could add a duplicate, this fallback is wrong. I will also rewrite both comments so they describe the fallback instead of the null result.

Main points are a separate question. MainPointList is still resolved only through m_MainPointTupelList. I have to check whether main points can be reused at all, or whether they are always copied. If they can be reused, they have the same null problem.

Null inputs need care. In the axis path, tmpCant is checked for null before the lookup, so that path is fine. In ImportAlignments, source references such as Cant, Precamber, GaugeExtension or DesignSpeedList may well be null. In that case Find misses, and the fallback passes null into the import routine. Each of those routines has to accept null and return null rather than throw. Otherwise I need explicit guards. The same applies to Chainage, which may be absent on some alignments.

A test should import an axis whose cant equals a cant already in the target. It should assert that the resulting axis's cant is that existing target instance and not null, and that no second cant was added. A second test should run ImportAlignments against a target that already holds equal elements for each reference type. It should check that every reference on the new alignment is non-null and is the existing instance. It should also run with an alignment that has no cant, precamber, gauge extension or speed list, and confirm those stay null without errors.